Closing the activity pages when none is operating never calls the close callback, so callers waiting on it hang. Pages being closed also keep taking input during their fade-out. The callback should fire at once when nothing is operating, and closing pages should stop taking input immediately.

Right now the close routine counts the operating pages in m_CloseCount and fades out each one, passing OnCloseFinished as the finish handler. The callback is presumably only invoked from that path. When no page is operating, m_CloseCount stays 0, no fade starts, and onClose is silently dropped, as the existing comment admits. Also, the fade-out info sets hideSource and inoperative, but sourcePage.operating is left true until the fade ends. The exchanges instead clear operating as soon as the fade-out starts.

My fix is to invoke onClose directly when m_CloseCount is 0, guarding against a null callback. I also set operating from !hideSource && !inoperative before calling FadeOut, which matches the exchanges. The test closes with A operating and a 0.5 fade and checks that operating is false right away. It then runs 40 frames and checks that A is inactive. Finally it closes again and expects the events in order: "closed", then "closed again".